Checking in documents from the multiple check-in form can fail just because the timing log next to the application cannot be written, for example when the install folder is read-only. That diagnostic log is optional, so check-in should proceed whether or not the entry gets written.

CheckIn opens by calling File.AppendAllText on DocumentWorkspaceCheckin.txt under Application.StartupPath. It writes the form name, an event label, this.Text and a start time. It ends with a second append for the end time, placed after the main try/finally. Neither call is guarded. If StartupPath is not writable, or the file is locked by another instance or a virus scanner, the first call throws before any check-in work starts. The last call can throw after the work is done and surface an error for a check-in that actually succeeded.

I'll wrap each append in its own try with an empty catch, so that only the logging is lost. I won't fold the start-time write into the existing try block, because that would tie log failures to whatever handling that block does for real check-in errors. I also won't pull the path out into a helper, since I want to keep this change small. A test should point StartupPath at a read-only location and confirm CheckIn still runs to completion with no log written.